In the wildcard-to-regex conversion, the loop variable holding each pattern character is named `pattributeChar`, which is unclear and reads like a typo. It should be renamed so the name says what it holds. The conversion must behave exactly as it does now.

The method builds a regex string from a wildcard pattern. It starts with "^", then walks each character. A backslash sets an escaping flag, so the next character is appended through Regex.Escape as a literal. A trailing backslash is dropped. `?` becomes ".", `*` becomes ".*", and everything else is escaped. The loop variable `pattributeChar` is used in every branch, and its name gives no hint that it is a character of `pattern`. I'll rename it to `patternChar` at the declaration and at every use: both Regex.Escape calls and the three comparisons against backslash, `?` and `*`.

This is a local rename only, in step with similar cleanups of unclear local names in neighbouring utility code. No branch order, condition or appended text should move. Since the variable is local to the foreach, nothing outside the method is affected. Existing tests are enough to cover it. If none exist, a quick check that "a?.txt" still yields "^a.\.txt$" and that "\*" matches only a literal asterisk would confirm nothing shifted.